Each scene builder creates trigger boxes and score labels through its own family's helper: Water.trigger, Races.trigger, Balls.zone, Duels.label and Balls.label. These helpers do nearly the same thing with different signatures. Scenes should all build these pieces the same way, so the helper families stop duplicating each other and new scenes don't have to pick a family.

Today the long jump scene builds jumpZone and the three zone0N areas with Water.trigger. That helper adds a BoxCollider2D with the given width and height and marks it as a trigger. Races.trigger does the same, except the width is fixed at 0.2 and the height defaults to 1. Balls.zone probably covers the same case with an extra flag. Duels.label and Balls.label each build a score label with a text and a background. None of these are really specific to water, races, balls or duels, so I'll pull them into Build as one box helper taking a full width and height, plus a generic score label.

For the long jump, each call just changes from Water.trigger to the new Build box call, with the same name, parent, position and size. The other callers need the same treatment. Race lines must pass 0.2 for the width and keep their heights, including the old default of 1 for hurdle triggers. Balls.zone's trailing false argument has to carry over to the new box call. Once no caller is left, I'll delete the old helpers and update the class summaries. A test should check that jumpZone and zone01 through zone03 still come out as trigger BoxCollider2Ds with the same sizes and offsets.